The end-plate bolts form builds its nineteen plate, bolt-group and steel input rows as one long run of individual field registrations inside its own setup code. The base-plate input names these same values in the same way, so the layout, the English and Greek labels and the grid positions should be written once and reused by both forms. Today the list lives in a single form, so any other form that needs it would have to copy it, and copies drift apart.

Right now EndplateBolts creates a FieldRows with Target set to its values object. It then calls Fields.Add nineteen times against GroupBox1. The calls cover width, height, thickness and h_over, the columns and rows up, beside and below, then e1, the e2 and e2' distances for each side, and fy and fu. Each call carries a property name, an English label, a Greek label and a column and row position. The rows run from row 0 to row 9, with e1 alone in its row. The whole list is a fact about the end-plate geometry, not about this one form. EndplateBoltsvalues and BaseplateBoltsvalues use the same property names for these values, so the base-plate form can reuse the same list.

I'll move the sequence into FieldRows as a public method that takes the parent control and calls Add itself. The caller still chooses the parent and owns the FieldRows settings (8, 44, 166, 96), so the layout stays the same. I could add a shared helper module or subclass the form instead, but FieldRows already owns Add and the SteelGrades list, so it is the natural home. Taking the parent as a parameter keeps the method usable when the base-plate form's group box has a different name.

The order of the Add calls and their arguments must not change. The method should be an exact transcription, including the Greek text and the gap at column 1, row 5. The base-plate form probably needs to switch to the new method too, and I still need to check whether it has extra rows of its own. A test should build a FieldRows against each values type and confirm that every property name binds.